Four GameAudio methods, PlayFireworksSound, PlayBoardSlidingUpSound, PlayBoardSlidingDownSound and PlayBlobSound, force every caller to pass a volume even when full volume is all they want. Callers should be able to pass only the delay and get normal full volume, which keeps call sites short and consistent.

Right now these four sound methods in GameAudio each take a delay and a vol parameter, both required, and play only when GameSettings.playSound is set. Any caller that just wants the sound at normal level still has to write out a volume, which is noise at the call site and invites slightly different values being passed for the same intent. The simplest fix the signatures invite is to give vol a default of 1f. This is preferable to adding delay-only overloads, which would double the method count and split the logic. Existing calls that pass an explicit volume keep compiling and behaving exactly as before.

I will also look at the callers in other files and drop explicit 1f arguments where they add nothing. Some other Play methods in this class may already follow this pattern, so matching them keeps the API uniform. A test should confirm that calling each of the four methods with only a delay plays at volume 1, and that an explicit volume is still honoured.